The database definition service client (and the other hand-written WCF clients built the same way) sends each remote call to the configured service address, but not with the binding configured for that service. Where an endpoint needs a binding other than the one the call machinery picks by itself, calls can fail or behave differently from how the service is set up. Every operation in these clients, including the void ones such as the folder delete and commit calls, should use the binding that belongs to its service, just as it already uses the service's URL.

Each method in this client has the same shape. It reports to ClientsProfiler, creates a WCFCallInfo, sets ServiceUrl from _url, and then sets MethodName as a plain string, sets ReturnType where the operation returns something, and fills a list of WCFCallParameterInfo. No binding is set anywhere. So the call info says where to send the request but not how. Whatever transport MakeWCFCall uses must come from its own default, and that default is probably not what every deployed endpoint is configured for.

That is the gap. The address is resolved per service, but the binding that should travel with it is dropped before the call info is built. A service set up with a non-default binding therefore gets reached at the right URL with the wrong channel settings. The fix is to carry the binding in the same place the URL is carried. In this class that means setting callInfo.Binding from _binding right after ServiceUrl in every method: GetCreateSubFolderActions, CommitAdditionalFolderData, GetTaggedEntities, SearchTaggedEntities, DeleteFolder, DeleteFolderWithContent, DeleteFolderContent, DeleteFolderMoveChildFoldersToNewFolder, EnsureFolderName, MoveAsRootFolder, and the first method near the top of the file. I still need to confirm that _binding is populated wherever _url is resolved, and that WCFCallInfo exposes a settable Binding.

I could instead have MakeWCFCall look up a binding from the URL, or have it fall back to some global binding. Either would keep the call sites untouched, but each would push a second, hidden lookup into the call machinery. The callers already hold the resolved endpoint information, so passing it explicitly keeps URL and binding together and leaves no room for the two to drift apart. The cost is one line per call site, which fits the existing style, where every call is described field by field.

There are a few edge cases. Void operations such as DeleteFolder and CommitAdditionalFolderData set no ReturnType, and they are easy to skip when scanning for calls that matter. They need the binding just as much. If _binding can be null, for example when it has not been configured, I need to check what MakeWCFCall does with a null Binding. Ideally it behaves as it does today, so that existing setups keep working. In the hints client the call info is rebuilt on each retry attempt, so the binding has to be set inside that loop, not once outside it.

The same pattern appears in other clients: the API service executor, the flow rule and run API calls, the hints service, the portal lock utilities, the flow designer's quick-add and sampling calls, and the popular entities service. Each of those has its own local name for the binding alongside the URL: actualBinding, usedBinding, finalBinding, b, binding and currentBinding. All of them need the same one-line addition. A partial rollout would leave some calls on the wrong binding, which is harder to diagnose than a consistent failure. I should also search for any remaining construction of WCFCallInfo that sets ServiceUrl without Binding.

For tests, the most useful check substitutes or intercepts MakeWCFCall, captures the WCFCallInfo it receives, and asserts that Binding is the configured binding for every public method in this client, including the void ones. A second assertion should confirm that ServiceUrl and MethodName are still what they were, so the change stays additive. A case with no binding configured should pin down the fallback behaviour, so that existing deployments do not change unexpectedly.